The inspection business layer can only list a client's unscheduled inspections. Callers also need to do the following:

- Save an inspection for one of the client's objects.
- Fetch a single inspection.
- Let a technician take an undated inspection.
- Tell whether any active workflow activity on an inspection, or on its sub-inspections, is disagreed.
- Email the inspection's entity, and notify a technician, using the configured mail template for the inspection's product. When no product-specific template exists, a generic one is used.

Each of these must stay within the caller's client. Without them, the screens and services that schedule and follow up inspections have nothing to call.

Today this class has only GetUnscheduledInspectionList. It filters the inspection view on client and a null scheduleDate. Nothing lets a caller create or update a Schedule row, read one back, or assign an undated one to a technician. Nothing sends mail or notifications for an inspection, and nothing looks at the BPM activities attached to it. The other business classes changing alongside (workflow activities, projects, ADO helpers) probably expect these operations. So the need is missing capability, not a defect in the existing query.

For mail, the template depends on an EmailType code and on the product of the inspection. I want one private lookup that both sending paths share. It joins EmailTemplate to EmailType and to the Schedule, and accepts templates whose ProductId is null, 0, or the schedule's product. It orders by ProductId descending, so a product-specific template comes first and the generic one is the fallback. I could have fetched the product first and run two queries, but one ordered query keeps the precedence rule in one place. The recipient is the email of the entity that owns the inspection's establishment. When either the template or the address is missing, the email path returns False instead of throwing, so callers can report that nothing was sent. The notification path does two things. It inserts a Notifications row that takes its client and vertical from the schedule, and it pushes the subject through BLNotifications to the technician.

Taking an undated inspection should be a single guarded UPDATE. It sets inspectorId, the current date as scheduleDate, and status Scheduled, but only where the id matches, the client matches, and scheduleDate is still null. That condition means a dated inspection is never reassigned. Afterwards I read the row back by id and client. The result is Nothing only when the client has no such schedule. Otherwise the caller gets the row as it now stands.

Saving must not let a client write outside its own data, so I check two things before saving. The establishment must belong to the client. For an existing id, the schedule must be readable through GetSchedulebyId for that client. If either check fails I return 0. Then I set clientId and verticalId from the caller, default a missing status to Scheduled, and save through DataHelper.Save. The code is filled in the same round trip: the UPDATE keeps any non-empty scheduleCode and otherwise sets "INS" plus the id, and the code is returned by reference. The languageId parameter is accepted but unused here.

The disagreement check counts active BPMActivity rows with Disagree set. Those rows must belong to a schedule of the client whose own id or parentScheduleId equals the given id. That covers the inspection and its direct sub-inspections.

A test should check these cases:
- A product template wins over a generic one, and the generic one is used when no product template exists.
- Email returns False with no address and with no template.
- Taking an inspection that already has a date leaves it untouched.
- Taking or saving with another client's ids changes nothing: the save returns 0.
- An existing scheduleCode survives a save, and a blank one becomes INS plus the id.
- A disagreed activity on a child inspection makes the parent report True, while an inactive one does not.